When a free-text sentence reaches the localizer indexer in place of a translation key, such as an exception message or a user-typed subject, the UI shows it with a language prefix, for example "fr:Could not save the file". That looks broken to users. Such text should be displayed exactly as it was given.

Right now the indexer on LanguageLocalizer first looks up the key in the current language. If that fails it tries the English values, and if that also fails it returns Language + ":" + key. The "language:key" fallback works well for a real key that is missing, because it points straight at the gap. But some callers probably pass text that was never meant to be a key, like an exception's message or a free-text subject, and that text gets the same prefix. Translation keys never contain white space, so white space is a cheap and reliable way to tell a sentence from a key.

I'll check for white space only after both dictionary lookups have failed. That way a dictionary entry can still match such text first, and a missing real key like "Save" still comes back as "fr:Save". I prefer this over making callers skip the localizer, because bindings route everything through the indexer. The class summary needs updating to describe the new fallback. Tests should cover three cases: a sentence with spaces comes back unchanged, a single-word unknown key keeps the prefix, and text with a tab or a newline is also returned unchanged.